The floor-area section of the performance-rating report builds its table from local variables whose names misspell "conditioned" as "conditoned". There are four of them, covering the proposed and baseline conditioned and unconditioned areas. The report output is correct, but the misspelling makes the code harder to search and read. It also invites inconsistent spelling in future edits. The local names should be spelled correctly and consistently, and the report must keep producing exactly the same table rows and values as it does today.

In this report method, the code gets the report options from ProjectConfigurator.RetrieveReportOptions(false) and then calls GetFloorAreas twice. One call uses the proposed alternative ID and the other uses the baseline alternative ID. From each result it copies ConditionedArea, UnconditionedArea and TotalArea into locals. Those locals then feed three rows of a DataTable: "Conditioned Floor Area", "Unconditioned Floor Area" and "Total Floor Area". Each value goes through UnitsOfMeasure.CurrentUnits.FormatQuantity with SQFT_TO_SQM and the "#0" format. Four of the locals are spelled proposedConditonedArea, proposedUnconditonedArea, conditonedArea and unconditonedArea. That is a plain typo. The property names on the results object and the row labels are already spelled correctly, so only the locals disagree.

The fix is a rename. I will correct the four declarations and their uses in the two Rows.Add calls. I could also drop the locals and pass propRsltsData.ConditionedArea and the others straight into the rows. I'd rather keep the named locals, though. They mirror the structure of the total-area pair. They also keep the long Rows.Add lines from growing further. Keeping the same shape makes the change a pure spelling fix with nothing else to review.

These are method-local variables, so nothing outside the method can refer to them. I still need to make sure every use inside the method is renamed; otherwise the build fails. The new names must not clash with any other local in the same scope. conditionedArea is a fairly generic name, so it is worth a quick check that the method does not declare it anywhere else, for example in a later envelope section. The proposedTotalArea and totalArea names are already correct and stay as they are. I will also check whether the same misspelling appears in sibling report methods. No change there is required for this fix.

There is no behavioural change to test. The table should render the same labels and the same formatted values for both the proposed and baseline columns. If there is an existing snapshot or report-output test for this section, it should still pass unchanged. It should also pin that the proposed value lands in the first numeric column and the baseline value in the second, since a careless rename could swap them.